Paged list queries such as EmployeePreviousWorkHistoryGetDynamicQuery build SQL that ends in a bare "OFFSET n". SQL Server rejects this because it requires the ROWS keyword. The queries fail instead of returning a page of results. They should produce valid T-SQL paging clauses.

EmployeePreviousWorkHistoryGetDynamicQuery builds its SQL by joining the output of EmployeePreviousWorkHistory.ALL, the caller's moreQuery, and " OFFSET " plus the offset formatted with the invariant culture. T-SQL requires OFFSET n ROWS (or ROW), so the statement that reaches Utils.V is malformed. This same pattern exists in many model query methods, including Events, Shop, NqrApplication, SkypeMessage and CaseRuling, so I am fixing the whole family together and appending " ROWS" in each place. I am not adding a FETCH NEXT clause. What each ALL method already emits for page size probably needs a look, and I don't want to change any row limits.

This method depends on moreQuery containing an ORDER BY, because OFFSET is only valid after one. Callers that omit it will still fail, and I'm leaving that alone. A test should check that the generated SQL ends with "OFFSET <n> ROWS" and that it runs against SQL Server with offset 0 and with a positive offset.